When a user enters the plane-combine mode, picks only one product and presses complete, no group is made, but the pick lingers and the combine mode never ends, so the next try mixes old picks with new ones. Even after a successful combine, the combine panel stays open. Completing should always end the combine mode and bring the top bar back. A refused try should leave nothing picked, so the next group holds only its own picks.

Today fnAddGroupOK returns early when products.Count + subGroups.Count < 2, without calling EndAddGroup. So isAddProductGroup stays on and currentGroupObjs keeps the lamp, and the next try starts with it already picked. Clearing the selection happens only inside EndAddGroup. openOrCloseAddGroup("1"), which CombinePanel's cancel calls, just flips the flags and leaves the picks in place. Also, CombinePanel's complete button calls fnAddGroupOK("") but never closes the panel. How the top bar comes back probably goes through the panel's close path, and I still need to check that.

I'll move the clearing of currentGroupObjs, currentGroupObjs3D and currentGroupInRoomGUID into openOrCloseAddGroup for the off case. Then every way of turning the mode off, whether cancel, a refused complete or a made group, leaves nothing picked, and EndAddGroup becomes a thin wrapper. I'd rather do that than repeat the clears at the early return. The early return calls EndAddGroup too, and the complete button calls Close() after fnAddGroupOK. The test should do both rounds in one session. First pick one product and complete, then check that the picks are empty and the panel is hidden. Then pick two products and complete, then check that the single non-deleted group holds exactly sofa-1 and table-1, the panel is hidden, the top bar is shown, and isAddProductGroup is false.